The settings menu doesn't reliably persist or apply what it changes. Menu toggles and adjusted values are written through a different settings handle from the one the script loads its configuration with. Other parts of the script use still other handles. The camera mode picked in the menu may not be the one the camera code uses. The spawn radius item adjusts a value that nothing else seems to use. Turning coupling on before the carriage list exists can crash. I want every menu change saved to and read from one configuration file and taking effect in play.

Right now the menu key handler in PortalScript saves each toggle through IniSettings.WriteBool and each numeric item through IniSettings.WriteString. The loader builds the configuration as `_config = New IniFile("")`. ToggleEnabled and the power selection write through SettingsFile. The camera code reads and writes through an `_iniFile` field declared next to it. That makes four names for what should be one file. I still need to check whether `_iniFile` is ever assigned. If it isn't, the camera code fails outright. If it is, values probably land somewhere the loader never reads. Either way the fix is the same: a single `_configFile` instance, created where `_config` is created today, that every reader and writer uses.

I'm consolidating onto the IniFile instance instead of keeping a static IniSettings helper, because the loader already depends on that instance for ReadString, ReadDouble and the read-with-default pattern. Its write method for plain values is WriteRawValue, which the camera code already uses. So string writes become WriteRawValue with the same CStr text, and boolean writes become `_configFile.WriteBool`. One thing still needs a look. The loader decides enabled state by comparing the stored text to "1", while ToggleEnabled writes a boolean under SettingsSection rather than EnabledSection. I need to confirm what WriteBool actually emits and which section the loader reads before I rely on a round trip there.

The camera mode has the same split. The menu cycles `_cameraMode` through 0, 1, 2, wrapping back to 0 once it passes 2, and saves it. The camera tick, however, branches on a Shared `aiming_mode`. Unless something copies one into the other, the menu choice probably never reaches camTick or camTickV2. I'll drop `aiming_mode` and branch on `_cameraMode` directly. That also removes a Shared field from an instance-scoped script. While I'm in there, the saved wheel distance is read into `_cameraSpeedTimer` but never applied. Assigning it to THelper.camDistCoef when first read makes the stored distance actually take effect.

For the spawn radius item, `_spawnRadius` is adjusted and saved, but the field the rest of the class works with appears to be `_recoverStep`. I'll point the item at `_recoverStep`, keeping the same title, section, key and step of 10. I'll confirm `_spawnRadius` has no remaining readers before removing it. The actor items also call SelectActor and AssignActor, while the handlers the class now provides are addThanos and spawnThanos. The ally, enemy and killer branches keep passing their Allegiance and the item's obj unchanged, and the aim menu keeps its CType to ActorStats.

The coupling toggle calls `_carriageList.attackInProgress()` unguarded. If the list hasn't been created yet, that throws inside the key handler. I'll guard it with IsNot Nothing AndAlso, so a missing list simply skips the in-progress check. I still need to look at whether the placement code that follows also touches `_carriageList`. If it does, the guard only moves the failure.

A test should toggle each boolean item and confirm that the new value is what `_configFile` reads back from the expected section and key. It should cycle the camera mode past 2 and confirm it wraps to 0, then check that the camera branch follows `_cameraMode`. It should adjust aim distance and aim height below zero and confirm both are stored as 0. It should turn coupling on with no carriage list and expect no exception. Finally, it should select ally, enemy and killer items and confirm spawnThanos receives the matching allegiance.